The level-start target score is computed with redundant casts in several places. One copy even mixes in float arithmetic via `1000f` before casting back to int. Clean these up so the formula is plain integer arithmetic everywhere and reads the same in each copy. The score must not change.

In ResultPanelManager, both the level-start coroutine and the restart path compute `targetScore` as `(int)(i - i%1000 + PlayerPrefs.GetInt("level") * 1000)`. Every operand is already an int (`i` from `Mathf.FloorToInt`, the level from `GetInt`), so the cast does nothing and only adds noise. The same formula in TimeManager multiplies by `1000f`, which pushes the whole sum through float before truncating back to int. That is needlessly lossy in principle and inconsistent with the other copies. I'll drop the cast here and use the same integer form in TimeManager so all the copies match.

While touching the heart code, `PlayerPrefs.GetString("lastFreeHeart").ToString()` in TimeManager and HeartCtrl calls `ToString` on a string, so it can go too. Parsing behaviour stays the same. A simple check should pin the values per level: level 1 gives 1000 and level 4 gives 8000, as the existing comment states. It should do so from every call site.

I'm not pulling the formula into a shared helper yet. That is a wider refactor than this cleanup needs.